The key-buffer processing loop in the input handling is cluttered with comments that only restate each line, like "loop from 0 to keyBufferCount-1". It also reads the key from keyBuffer[i] even though it has just copied that entry into keyData. Tidy this up so the loop is easier to read, with no change in behaviour.

The loop calls InputEngine.GetKeyBuffer to fill keyBuffer and get keyBufferCount. It copies each entry into keyData and maps Pressed == 1 to KeyState.Pressed, Released == 1 to KeyState.Released, and anything else to KeyState.Up. It then removes the key from keyStates and adds it back only when the state is not Up. Most of the comments just narrate those calls. One line still indexes keyBuffer[i] for the Key field while everything else uses keyData, which makes a reader wonder whether the two could differ. I'll drop the narrating comments and read the key from keyData.

I'm keeping the comment about Pressed becoming Down and Released becoming Up, because it explains intent rather than repeating syntax. I'm keeping the copy into keyData rather than indexing the buffer throughout, since one local reads more cleanly. keyData holds the same entry as keyBuffer[i], so the cast gives the same key and the resulting keyStates should not change. A test should check that after a press and a release come through the buffer, keyStates ends up with the same entries as before this cleanup.